The editor project no longer builds cleanly. Form1's partial files declare the same fields more than once, and several files still import CSCore and namespaces that are gone or unused. I want the solution to compile and the main window to open with its grid columns and menus intact.

This file's using list still pulls in CSCore.Codecs.FLAC and CSCore.Codecs.OGG, a static import of SpectogramCache, a Tools namespace, and ScottPlot.LegendItems, ScottPlot.Interfaces and ScottPlot.Image. Nothing in this file seems to need them. The CSCore imports should go everywhere, since NAudio already handles playback and visualization. The ScottPlot.Image import probably makes the name Image clash with System.Drawing's. The Color alias to ScottPlot.Color stays. I'd rather trim the imports than add more aliases to work around the clashes. Whether Tools and SpectogramCache still resolve at all needs a look.

The same cleanup has to happen in the other Form1 partials. They redeclare vLine_cue, formsPlot2, the itemText boxes and similar fields, which the compiler rejects. Each member should be declared once and the extra copies dropped. A test should build Form1, show it, and check that it has the expected grid columns and File, View and Tools menus with items.